On the registration wizard's web order path, a returning client who logs in and then picks a different currency on the second details page still sees the product price in the old currency on the payment page. The price has already been fetched in the earlier currency and is not fetched again. Page 7 should show the price in whichever currency was chosen on page 6, for example ending in "76.95 AUD inc GST" when AUD is picked. A customer should never be shown, or pay against, a price in a currency they did not choose.

Page 7 probably fetches the product price only when gobjDataColl.dblProductPrice is still zero. By the time a returning client reaches page 6, a price may already be held in the currency they had before. Changing cboCurrency on ctl06Details2 only records the new choice and does nothing to that held price, so page 7 keeps showing the old figure. The fix belongs on page 6. When the user commits a currency that differs from gobjDataColl.cboCurrency, I clear dblProductPrice to 0 so that page 7 fetches it again. I handle SelectionChangeCommitted and not SelectedIndexChanged because the latter also fires when code fills or sets the combo, for instance when stored details load after login. That could throw away a price that is still valid. Comparing cboCurrency.Text with the stored currency means that picking the same currency again keeps the fetched price, so there is no needless round trip. I still need to check that gobjDataColl.cboCurrency really holds the currency the current price was fetched in at the moment the event fires.

The test helper FillAndOrder in OrderTests currently fills page 5, presses Next twice, and pays by cheque on page 7. It never changes anything on page 6. I give it an optional strCurrency argument, defaulting to empty so existing callers behave exactly as before. When a currency is given, the helper selects it on page 6's cboCurrency. It then raises OnSelectionChangeCommitted through UserClick, because setting SelectedItem from code does not raise the committed event the way a real user's choice does.

The login test already runs the returning-client path, with stored details and a price possibly fetched earlier. It now passes "AUD", reads lblProductPrice from page 7 inside the wizard callback, and asserts afterwards that the text ends with "76.95 AUD inc GST". That pins down that the shown price follows the page 6 choice and not the currency stored before.